When a quiz answer is given while a previous answer's action is still running or was interrupted, the old answer sign stays attached to the selection and earlier result boards stay visible. This leaves stacked or stale feedback on screen. Each answer should show only its own sign and result board.

In FQAnswerAction, the loop over selections creates a new sign GameObject for each selection, parents it, sets its position and scale, and stores it in _answerSigns[i]. It overwrites whatever was in that slot. If a previous answer's action was cut short before its cleanup ran, the old sign object is never destroyed and keeps sitting under the selection. The result boards have the same problem. The code only enables _boardResult[idx], so a board turned on by an earlier, unfinished answer stays active next to the new one.

The simplest fix is to handle this where the new state is set up, not to chase every path that might interrupt cleanup. Before storing the new sign, I destroy any existing _answerSigns[i], relying on Unity's null check so empty slots are skipped. Before enabling _boardResult[idx], I deactivate every board. A test should give two answers in a row without completing the first and check that each selection has one sign and only the current board is active.